The PvP battlefield sign-up and cancel requests still fill func_type from the old GSFuncType enum, using GSFT_PVPStage. Elsewhere, the client has moved its activity and counter checks to FenteDex.ECounterType. The match requests should identify the PvP battlefield with the same counter value the rest of the client now uses, for both the normal and the cross-server battlefield, and for both applying and cancelling. Otherwise the function type these requests carry stays on the old enum while the rest of the code uses the new one.

There are four senders. SendPvPApply and SendAllPvPApply build a PBMsgMatchSignedUpRequest. SendCancleApply and SendAllCancleApply build a PBMsgMatchCancelRequest. All four set func_type to (uint)GSFuncType.GSFT_PVPStage. The func_id comes from the sheet ID of m_EntryArenaName for the normal battlefield and m_CrossEntryArenaName for the cross-server one. The surrounding code is moving off older enums and onto FenteDex.ECounterType: CalendarItem and LivenessItem now compare against counter_teambattle_multi, counter_arena and similar values. The PvP stage's equivalent there is counter_battle_pk, so the func_type these four requests carry should come from that enum too.

I'll change only the func_type source in all four senders and leave func_id and the message IDs as they are. The sheet-name pairing that the comments warn about is untouched: apply and cancel for the normal battlefield both use m_EntryArenaName, and the cross-server pair both use m_CrossEntryArenaName. The four must stay consistent with each other. If an apply and its cancel disagreed on func_type, the cancel would probably not match the sign-up on the server side, so I change all four together rather than only the apply paths.

The numeric value of counter_battle_pk probably differs from GSFT_PVPStage. I should check how the server matches on func_type and whether any reply handler compares an incoming func_type against GSFuncType, because such a handler would need the same switch. A test should capture the outgoing requests from each of the four senders. It should check that func_type equals (uint)ECounterType.counter_battle_pk, and that func_id still comes from the entry or cross-entry arena name as before.